The PolygonMesh2D component gets its PolygonCollider2D and MeshFilter but never builds a mesh, so nothing is drawn for the collider's shape. It should produce a filled mesh matching the chosen collider path, placed at the configured depth, so polygon shapes show up in the scene.

Right now the method only caches `polygon` and `meshFilter` and then returns. The fields `pathIndex` and `zPosition` probably exist on the class but go unused, so the MeshFilter is left empty. I'll read the path with `polygon.GetPath(pathIndex)` and lift each 2D point into a Vector3 at `zPosition`. I'll use the existing `Triangulator` on the same 2D path for the indices, which keeps vertex order and index order aligned one-to-one. Then I'll recalculate normals and bounds and assign the result to `meshFilter.mesh`.

I'm building a fresh Mesh rather than editing a shared one, so the asset stays untouched. The triangulator's winding for clockwise versus counter-clockwise paths still needs a look, since a reversed winding would face the mesh away from the camera. A `pathIndex` beyond the collider's path count would fail, and paths with fewer than three points give no triangles. A test should check that the vertex count equals the path length, that every z equals `zPosition`, and that the triangle count is the point count minus two.